When a sound reaches a closed eye while it is already closing, the eye keeps closing and stays shut, even though the sound should open it again. An Open during the close should reverse it smoothly and leave the eye fully open, so sound-driven eyes behave reliably.

Right now `Open` starts the opening animation from `frameMin` only when `isOpened` is false, and it restarts `closeTimer`. The close runs inside that timer as `StartCoroutine(OnEyeAnim(frameMax, frameMin, 1f))`. That makes it a separate coroutine, so stopping `closeTimer` does not stop a close that is already under way. `isOpened` is probably still true at that point, since nothing in the timer clears it. A second Open therefore starts no reopening, and the eye finishes closing.

My fix sets `isOpened = true` as soon as opening begins, so repeated Opens start only one animation. The timer clears `isOpened` just before the close and yields `OnEyeAnim` directly, so stopping the timer also stops the close. A reopen then starts from the current `_Frame` rather than `frameMin`, which avoids a visible jump. While I am here, `eyeOpenTime` should parse with the invariant culture. The test opens the eye with an open time of 4 and runs 4.5 seconds, then checks that `_Frame` is mid-close. It then opens again and expects `_Frame` 7 and `_Ani_Switch` 1.